When the sorter shovels snow, the "before" amount used in its report is recorded only after the first stroke has already cut snow. The report therefore leaves out the first stroke's work. The baseline should be taken before any snow is removed, so the reported amount cleared is the true total.

Right now the shovel routine handles the first stroke like this. It finds the snow pieces within 3 units of _shovelAt that have buildup, and calls ChangeSnow(-0.5f) on each. It then hits the piles. Only after all that, while _shovelStrokes is still 0, does it call SnowHere() and store the result in _snowBefore. The comment even admits the measure is taken after the first stroke's changes. As a result, the later comparison starts from a value that has already dropped, and the first stroke's work is missing from the report.

The fix is to move the _shovelStrokes == 0 capture of _snowBefore to the top of the stroke, before the loop over _snowPieces, and to reword the comment to match. I don't want to add the first stroke's amount back afterwards, because that would mean tracking how much each piece and pile actually lost. The Say message and the _shovelStrokes increment stay where they are, so the first-stroke checks still see zero. A test should start with known snow, run exactly one stroke, and check that the reported cleared amount includes that stroke's reduction rather than showing zero.